The drawing routine in this control computes several local values that nothing ever reads: `aa`, `cc`, `x2` and `x6`. They clutter an already dense geometry block and probably trigger unused-variable compiler warnings. Please clean them out without changing what gets painted.

The paint code derives a set of coordinates from `this.Width` and `this.Height`, each scaled from a quarter of the size: `x1`, `y1`, `x3`, `x5` and others. Alongside them it computes `aa` and `cc` (width and height minus one), `x2` (Width/4*1.5) and `x6` (Width/4*1.2). As far as I can tell, none of these four is passed to any draw call. I still need to search the rest of the method to be sure before deleting them.

Two of them write to the shared `aux` variable, but every later use of `aux` reassigns it before reading it, so removing them leaves the other coordinates as they are. I'll keep the comment about integer division and the pen-width handling untouched.

Nothing in the rendering should change. A quick visual check at a few control sizes, including the 270-wide case mentioned in the comment, should give the same output as before.